In ExecCmd, the local variable that holds the command's exit code is misspelled as "exitCood". The typo makes the method harder to read and search. Correct the spelling so it reads "exitCode" everywhere, leaving behaviour unchanged.

ExecCmd in the KeyManageCommon namespace starts a cmd process, with the shell path taken from the ComSpec environment variable. It waits on proc.WaitForExit() with no timeout, then copies proc.ExitCode into a local and returns that local. Any exception is wrapped in a new Exception that carries a Japanese message. The local is named exitCood, which is a typo. It works, but it reads badly and someone searching for "exitCode" will miss it.

The fix is a plain rename in the three places the local appears: its declaration with initial value 0, the assignment after WaitForExit, and the return statement. The variable is local to the method, so nothing outside ExecCmd refers to it and no callers need to change. The method signature, the default of 0, and the exception wrapping all stay as they are. No new test is needed, though any existing test should still see the process exit code returned unchanged.